The Myth-rarity confetti palette spells out a (byte) cast on every channel of every Color32. The casts add nothing because the literals already fit a byte. They make the six colours hard to read and compare. Clean this up across the UI code without changing any colour or behaviour.

For rar >= Rarity.Myth, the code builds FCC, an array of six UnityEngine.Color32 values. Every component is wrapped in (byte). That includes the 255 alpha and small values like 47 or 54. Color32's constructor takes bytes, and C# converts an int constant to byte implicitly when the value is in range. Every literal here is between 0 and 255, so the casts only add noise. Dropping them gives identical values. Because the values are constants, the compiler still checks that each one is in range, so nothing can silently overflow.

I'm not changing the palette, the array shape, or the confetti timing and placement below it. The same cleanup runs elsewhere: stray (byte) casts in GoldRamp and the fail-tag colour, redundant (Color?)null, and (float) casts where float promotion already happens. Each of these needs the same check that the result type doesn't change. The right test is that the project compiles and the six confetti colours come out exactly as before.